The layouts test currently writes its own throwaway .cly file into the install folder's Layouts/Contact directory and then checks that exact content comes back. It should instead check the Contact.cly layout that already ships in the install folder. That way the test shows the API lists and serves the install's actual layouts, as XML and as JSON, rather than only a file the test planted itself.

Today LayoutsAreListedAndServedAsXmlOrJson builds a unique file name, creates Layouts/Contact under Install.Folder, and writes a one-field layout with FIRSTNAME. It then looks for the name as a substring of the raw api/layouts response and compares the XML byte for byte. That only proves the endpoint reads whatever the test put there. The other tests are moving the same way: they rely on seeded data such as the Invoice and Project entities, and on engine-geocoded cities instead of positions set through the framework. So I want this test to use the shipped Contact.cly too.

Checking the name by substring is loose, so I'll parse the listing with site.Get and assert that some entry's "name" equals "Contact.cly". I can't pin the whole XML of a real layout, so I'll assert that it contains a field element named FULLNAME. A real layout has more than one field, and that changes the JSON shape: "field" becomes an array, so the check reads field[0]["@name"]. That relies on FULLNAME being the first field, which I still need to confirm in the shipped file. The none.cly 404 check stays as it is. The test also no longer writes any file into the install folder.